Local video behaves backwards during a call. When the local participant's video starts, the preview window stays hidden. When video goes inactive, both the local and the remote video windows are told to start rendering instead of stopping. Video should appear when the stream leaves the Inactive state and disappear when it enters Inactive, so users see their camera at the right times.

In the video branch of the media-state handling, `conversation.RenderVideo` is called with a stream id, a window handle and a boolean. On a move out of `MediaState.Inactive`, the local participant gets `RenderVideo(..., LocalVideoWindowHandle, false)`. On a move into Inactive, both the local and the remote window handles get `true`. Read as "render on/off", those flags are inverted. Starting video turns rendering off, and stopping video turns it on. That explains a missing preview and stale or running windows after a stop. The fix is to pass `true` on the transition out of Inactive and `false` on the transition into it, for both handles. I'll also rewrite the comment so it says "shown" and "hidden" plainly. I'm assuming the boolean means "start rendering". I should check the `RenderVideo` signature to confirm that before I flip anything.

I won't change the transition conditions themselves. Transitions between two non-Inactive states still do nothing, and the remote window is still not started here on activation. That asymmetry appears to be intentional per the comment, so I'll leave it alone. A test should drive a local participant from Inactive to active and assert `RenderVideo` receives `true`. It should also drive both local and remote participants from active to Inactive and assert each receives `false`.